The sound manager has two spelling mistakes in its names. The private field for the menu-click audio source has an odd capital, and the public method that plays the countdown sound is spelled "PlayCoundDown". Callers in the poker and poker-tournament managers have to use the misspelled name. I want both names spelled correctly and every call site updated to match, with no change in behaviour, so the API reads cleanly and is easy to search.

SoundManager holds one AudioSource field per effect and looks each one up by child name in its setup code. The menu-click field is named `_menuClickSOund`. It is assigned from the "MenuClick" child, played in `PlayMenuClick`, and muted in the mute toggle alongside the others. Separately, the public method that plays `_countDownSound` is named `PlayCoundDown`. That typo is part of the public surface, so the poker and poker-tournament managers call `PlayCoundDown` when the invited account matches `_myPlayer.AccountId`.

Renaming the private field only touches this class: its declaration, its assignment, `PlayMenuClick`, and the mute line. Renaming the public method is the part that needs care. I could keep the old method as a forwarding alias to avoid touching callers. But the callers I know of are the two poker managers, and an alias would just preserve the typo. So I'll rename the method outright to `PlayCountDown` and update both call sites.

This is a plain rename with no behaviour change. The field still comes from the "MenuClick" child, and the countdown method still calls `_countDownSound.Play()`. The risk is a caller I missed. A project-wide search for "Cound" and for "SOund" should find any, and the compiler will flag leftovers. I should also check whether any scene or prefab wires `PlayCoundDown` by name through a UnityEvent or SendMessage, since that would fail silently rather than at compile time. There is little to test beyond the build succeeding and the countdown still sounding on invite.